The first argument of the Internal date and time custom functions is named as a flags value, although it carries the row the function is evaluated for. The name misleads anyone reading these functions. It should say what the value really is, across all of them, without changing behaviour.

In this function, the first argument is unboxed as a double into a local called flags. That value is cast to int and passed to Fps.HasFlag with the bit 281474976710656L, which decides whether the time string is read as already UTC or in _userTimeZoneInfo. The slot really holds the row value, and calling it flags hides that. I'm renaming the local to row and keeping the cast, the HasFlag call and the mask exactly as they are. The existing comment about a non-double argument throwing inside the try and becoming #VALUE! still holds, so it stays.

Only the name changes, so behaviour should be identical. The sibling functions (the date, time, date-string and default UTC variants) get the same rename, including the summary comments that mention a flags argument. In the list-based conversion, the value read from args[4] becomes targetRow. A regression test should check that a row value with the UTC bit set, and one without it, still gives the same OADate as before.